In the battle action manager, several private nested helper classes and their members have meaningless names: bbi, bbj, bbk, bbl, bbm and bbx, with methods like jik, jil, jim, jin and jio, and a field called jji. Anyone reading or debugging buff/debuff and magic-slot lookups or the buff/debuff effect coroutine cannot tell what these types do without reading every body. Give them descriptive names that say what each one matches or drives, without changing any behavior, so that the code is easier to follow and maintain.

Five of these nested classes are capture holders for predicates. Each holds one captured field and one method that compares an ID. bbi and bbk both hold a BuffDebuffIndividualData bf and return true when b.ID equals bf.EBUFFDEBUFFID. bbj holds a COMDATA.BUFFDEBUFF bi and compares against bi.ID. bbl and bbm each hold a MagicSlotData sd and compare m.ID to sd.EMAGICID. bbx is a hand-written IEnumerator<object> state machine. It carries _state, _current, an EENDTYPE eNDTYPE and a BattleActionManager in jji, and it copies jji into a local named owner inside MoveNext. None of these names say anything about purpose.

I rename each class after what it matches: BuffDebuffIdMatch, BuffDebuffEntryMatch, MagicSlotMatch, and the enumerator BuffDebuffEffectEnumerator. Every predicate method becomes Matches, because each class has only one such method and they never collide. The duplicate pairs, bbi/bbk and bbl/bbm, have identical bodies. Merging them is tempting, but I keep them separate, named BuffDebuffIdMatch2 and MagicSlotMatch2. That keeps this a pure rename and leaves every construction site working as before. The field jji becomes owner. Inside MoveNext, the local then reads from this.owner, which is explicit, so the local shadowing the field is harmless. The constructor is renamed along with the class.

These types are private, so every reference lives in this file. I still need to update each place that constructs one of these classes and passes its method group to Find, including any call that goes through something like .jik. I also need to update wherever the coroutine is created and jji is assigned. If any of those are missed, the file won't compile, so the build itself is the main check. Because behavior must be unchanged, a test should confirm three things: buff/debuff master lookup by ID still returns the same entry, magic slot lookup still resolves the same Magic, and the effect enumerator still returns false from MoveNext when started with a nonzero state.